The till journal view and its two Excel reports carry leftover locals that add nothing. A Customer is created and then replaced by a query result, values are declared on one line and assigned on the next, the rounded balance goes through a temporary before reaching _totalAmount, and the reports copy objects.Count and rowID into extra locals. This noise makes the code harder to read and review. I want these spots tidied so the code reads directly, with no change to what the journal shows, the totals it computes, or the reports it produces.

In AddPaymentRowItem the customer starts as new Customer() even though the query inside the using block is meant to supply it. That first instance is probably never read. If I declare the variable without an initializer, the compiler's definite-assignment check proves whether every path assigns it. I still need to confirm the lookup code assigns something on the missing-customer path, because the comment promises an empty client cell in that case. In AddSalaryPaymentRowItem, amount is set to 0 and then at once to -payment.TotalPaymentAmount. The two filter blocks declare number and then assign Int64.Parse(tbNumber.Text) on the next line. Each of these collapses into a single initialized declaration.

In the totals code, the rounded balance is computed into totalAmount, copied into _totalAmount, and then formatted for tbTotal. I am assigning Math.Round(total - expenditure, 2, MidpointRounding.ToEven) straight to _totalAmount and taking tbTotal.Text from the field. The stored value and the text stay identical, so the comment about banker's rounding and about the reports receiving the value as text still holds. In both report classes, the count check reads objects.Count directly, and AddRow uses rowID instead of copying it into _currRowNum. The underscore on that local was misleading anyway, since underscore names here are fields.

This is a pure tidy-up, so the main risk is a slip during editing, such as a dropped minus sign or the wrong cell letter in AddRow. A test should pin that the balance rounds as the comment describes, with 100.125 becoming 100.12 and 100.135 becoming 100.14, and that tbTotal matches _totalAmount. It should also check that salary rows show the negated total, that the number filter still parses tbNumber, and that report rows land in the same columns A through F with the same alignment.